The section comments in the CourseTests class carry leading numbers ("1. course database", "2. courses and sector lines near a track", and so on through "5. map images"). These numbers add nothing, and they go stale whenever a section is added, removed or reordered. The section dividers should keep their descriptive titles and drop the numbering, so the file stays easy to reorganise.

CourseTests groups its facts under divider comments of the form "// ---- N. title ----". There are five of them, numbered 1 to 5: course database, courses and sector lines near a track, saving lines, course update packages, and map images. The numbers don't match anything outside the comments. They only encode the current order, so inserting a section between two others or moving one forces every later heading to be renumbered. If that gets missed, the headings end up misleading. Dropping the ordinal and keeping the title fixes this.

I could renumber more carefully or switch to another scheme such as letters, but that keeps the same upkeep problem, so plain titles are simpler. I keep the "// ---- … ----" frame so the dividers still stand out when scanning the file. Only comment text changes. The test methods, the helpers in the file (Zip, SquareCourse, AssertSameLine/AssertSameLines) and their behaviour stay untouched. Nothing compiles differently, so no test needs adding and none can change outcome. I should check the rest of the file for any other numbered headings so the style stays consistent. It is probably also worth seeing whether other test files use a numbered style that should match.